The wavelength meter analysis view model no longer compiles against the current RalleLin library. The unit and experience-level names it uses are gone: the NaN fallback unit and the device-naming check for the lowest user level. It needs updating to the library's current names while keeping the same display behaviour.

When there is no result, or the reading is NaN or infinite, this view model sets ValueToDisplay to NaN in vacuum nanometres through Unit.VacuumWavelengthNM. The title getter names the device only when Settings.UserExperienceLevel equals UEL1. Both names belong to an older RalleLin API. The sibling analysis views now use Unit.nmVac and UserExperienceLevel.Basic, Advanced and so on, so this file has to follow. I am renaming only. Rewriting the NaN path or the level check as part of this would mix a behaviour change into a compile fix.

I am mapping UEL1 to Basic because the comment calls it the level that names the device, and Basic is the lowest level elsewhere. That mapping is an inference, so it needs a check against the enum. The comment that still says "UEL1" should be updated as well. A test should pin down two things. A null result, a NaN reading and an infinite reading each give NaN in nmVac. The Basic level with a null result gives "Wavelength Meter Analysis of Unknown Device".